On the register page, going away and coming back makes the country and territory pickers list every entry twice, and more each time. A return to the page should show each option only once and keep whatever the user already picked.

LoadLocations in the register view model first awaits base.LoadLocations, which fills the countries and territories fields. It then appends their labels to the Countries and Territories picker lists. Those lists are only ever appended to, so each extra call adds a full second set of labels. The doc comment even says so. Probably the page calls LoadLocations each time it appears, which is why a return shows duplicates.

Clearing the lists before refilling them would also remove the duplicates, but it would likely reset the pickers' selections. So I only fill a list while it is still empty, and each list is checked on its own. One edge case: if the base class ever returns different data on a later call, the pickers keep the old labels. I still need to check whether that can happen. I'll update the doc comment too. A test should call LoadLocations twice and check that each list holds one label per item, and that a chosen selection is kept.